When A2L measurements are recorded to an MDF file, a measurement whose COMPU_METHOD is RAT_FUNC does not come back with correct physical values on reading. ASAP2 defines the rational function from physical to internal value, while an MDF reader needs a conversion from raw to physical. So such a channel either shows the wrong numbers or the file does not describe it properly. RAT_FUNC channels should read back as the intended physical values, for every MDF version the writer supports, just like LINEAR, TAB and VERB conversions already do.

The round-trip test builds a small A2L with one measurement per conversion kind it cares about: Speed and Temp, Lvl with a table, Sw with a verbal table, and Rng with a verbal range. It writes three samples through `MDFWriter.addMeasurements` and `addDataEntry`, then reopens the file with `MDFReader` and checks the physical value of each channel at sample 2. RAT_FUNC is missing from that set, and I expect the conversion code that turns an A2L compu method into a channel conversion probably treats it wrongly. The likely mistake is that the ASAP2 coefficients are copied as they are. ASAP2 states f(x) = (a·x² + b·x + c)/(d·x² + e·x + f) with x physical and the result internal. MDF's rational conversion goes the other way, from raw to physical.

For the usual case, where a and d are zero, the function is a linear fraction, and I can solve it in closed form. raw·(e·p + f) = b·p + c gives p = (f·raw − c)/(b − e·raw). That is again a rational function in raw, so I can emit an MDF rational conversion with numerator coefficients (0, f, −c) and denominator coefficients (0, −e, b). This is better than sampling the function into a lookup table. It stays exact, it is compact, and it matches how the writer already maps LINEAR into a closed-form conversion rather than a table. When a or d is non-zero, the inverse is not rational. That case needs its own decision, perhaps approximating it over the measurement's limits. I should check what the conversion code does today so it does not quietly emit wrong coefficients.

Edge cases matter here. If b − e·raw is zero for some raw value, the physical value is undefined. With e = 0 and b ≠ 0 this cannot happen, which covers the common case. The coefficient order must be right in both the V3 and the V4 layout, because the test runs for each `MDFType`. Only V4 gets the source information. The reader side also has to evaluate the rational conversion, and I should confirm it does for both versions.

For the test, I add a COMPU_METHOD `Rat` with COEFFS 0 2 4 0 0 1, so internal = 2·phys + 4 and phys = (raw − 4)/2. I add a UBYTE measurement `Rat` at 0x8006 with limits −2 to 125, which match raw 0 and 254. It is appended last in the measurement array, so each data record grows by one trailing byte. I fill that byte with 24·i, so sample 2 has raw 48.

The assertion then expects 22 next to the existing 90, −3, 40, 0 and 40. This pins down that the inversion is done and done correctly. A writer that copied the ASAP2 coefficients unchanged would instead report 2·48 + 4 = 100, so the test catches that mistake too.